The section header comments in the UnityEngineProxy InternalCalls file name the wrong source type. Headers read, for example, "from UnityEngine.Camerasafe.Camera" or "from UnityEngine.AndroidJNIsafe.AndroidJNI", where the intended type is just UnityEngine.Camera or UnityEngine.AndroidJNI. This makes the file harder to read and search: anyone looking for where a proxy call for a given Unity type lives gets a mangled name instead of the real one. Every partial InternalCalls block should say plainly which UnityEngine type it belongs to. Runtime behaviour must not change.

The file is made of many blocks of the same static partial class, InternalCalls, in the UnityEngineProxy namespace. Each block starts with a one-line comment that says which Unity type its calls belong to. Right now those comments read like "UnityEngine.Objectsafe.Object", "UnityEngine.Renderersafe.Renderer" and "UnityEngine.TrailRenderersafe.TrailRenderer". In every case the text is the correct full type name with "safe." and the short class name stuck on the end. No such types exist, so the comments point readers at names they will never find.

I don't know why the "safe." part is there. What matters is the pattern. Every broken header has the form UnityEngine.X followed by "safe.X", where X is the same class name both times. So the fix is the same everywhere: cut the header back to UnityEngine.X. The blocks I need to fix are AndroidJNI, Object, AssetBundle, AssetBundleManifest, ScriptableObject, Component, BillboardAsset, Renderer, BillboardRenderer, Camera, GameObject, MeshFilter, SkinnedMeshRenderer, LensFlare, Projector, Skybox and TrailRenderer.

I could delete these comments, since C# ignores them and partial classes merge anyway. But the comments are the only thing that splits this long run of identical InternalCalls blocks into groups by Unity type. A reader scanning for Camera or GameObject calls uses them. Keeping them, with the right names, is more useful. I also thought about splitting the blocks into separate files or renaming the classes per type. That would touch every call site that uses InternalCalls, all for a readability problem that sits entirely in comments. So I will keep the change to comment text only. I will not touch the using WinRTBridge directive, the namespace, the class declarations, the XML doc summaries or any method bodies.

The main edge case is being thorough. The same broken pattern probably appears in parts of the file beyond the blocks I've listed. Before I finish I need to search the whole file for "safe." in comment headers and fix any I find. I also have to be careful not to match real identifiers that happen to contain "safe". A search tied to the "// from UnityEngine." prefix keeps that tight. Names that share a prefix, like Renderer, BillboardRenderer, SkinnedMeshRenderer and TrailRenderer, each need their own exact result. A careless replace could swallow part of the name.

Nothing else in the project should need to change. Comments don't affect compiled output, and no other file is being edited alongside this one. If some tool in the project reads or creates these header lines, it would keep putting the broken names back. That still needs a look, but I can't say whether such a tool exists.

There is no runtime behaviour to test here. The useful checks are that the project still builds and that the compiled InternalCalls surface is unchanged. The one thing worth locking in is a simple text check: no line starting with "// from UnityEngine." should contain "safe." anywhere in the file. Each header should also match the class name that the calls in its block refer to. That check would catch the broken form if it ever comes back.